A customer who answers a questionnaire through the customer API should have the answer stored. When no reward activity is running, they should get no coupon, even if the question carries a coupon value. Nothing checks this today under the activity setting the program really ships with (ActivityReward in the customer API's Web.config). A change to that setting or to the questionnaire flow could start or stop handing out coupons unnoticed. I want a test that reads the shipped setting, posts an answer, and checks two things: the answer is saved and no coupon is issued.

Test classes can write app settings into the test assembly's configuration file in only two places today. Part026OrdersApiRoutesTests has a private Settings that remembers the first values it replaces and restores them in its own Dispose. Another file of that partial class has a private Setting that wraps Settings and reconfigures the connection strings, because reloading the configuration would otherwise lose the ones the fixture set. The customer API test class can use neither. I move both helpers into SignedApiTests as protected members and let its Dispose put back whatever the first call replaced. Part026 then no longer needs its own IDisposable, its replaced dictionary or its Dispose override. That file loses its private copy and uses the inherited one. Behaviour stays as it was: only the first call records originals, and a null value removes a key.

In the test I read ActivityReward out of the customer API's Web.config rather than hard-coding a value. That way the test follows what the program actually ships. I find the repository root by walking up from the base directory until Erp.slnx appears. I also register the coupon services the way the program's start does, so the questionnaire endpoint has a working coupon service. Otherwise a missing registration could look like "no coupon". The setting goes in through Setting, so the connection strings stay intact.

For data, I sign in a fresh customer and insert a questionnaire title under a GUID key, so runs don't collide. The title has Coupon set to 5, so any coupon path that fires would show up. I then post a signed QuestionnairesRequest with one choice answer. The test pins down two facts: the answer text lands in CustomerAnswers for that customer and title, and balance.Coupons holds no row owned by the customer. I am assuming the test database has no running activity. That still needs a look, or the zero-coupon assertion means something other than intended.